Several of the old, hidden SkyCiv components misbehave once a saved definition is reopened. A Line2Beam whose restored or button-added Line inputs carry a data tree does not reliably produce each beam once with consecutive member ids. Pressing the remove-line button again when no extra line input is left should do nothing, but it is not covered. A model fed by two self-weight inputs, the second restored from the file, keeps only one entry or fails. I want each case to give the right model, and a host-run test for each so it stays fixed.

The hidden-component tests run old definitions through the host runner and check what comes out. Today they read the hidden assemble's model JSON or the model writer's file. The new checks also need a component's own output and the text the host prints, such as dialog lines and exceptions. So I start by widening the class summary to say so.

For Line2Beam I want one component that exercises both ways an extra line input appears. I give it `'read':{'Count':3}` so that Line2 is restored by Read, then press LineAddBounds so that Line3 is added by the button. Line1 holds one line. Line2 and Line3 each hold a two-branch tree. A correct solve gives five beams, and `Host.Output(result, "lb", "Beam")` should give MemberId values 1 through 5 in order. If a tree were read once per branch and so counted twice, or if an added input were skipped, the ids would be duplicated, too many or too few. This test probably catches the bug I am after. The lines form one connected path, so shared end nodes cannot hide a missing or extra beam.

The remove case is an edge case, not a normal path. The component starts with only Line1. Then LineMinusBounds is pressed twice through the `'after'` block, with a dialog answer of Yes. The first press should show the warning "Do you really want to Remove the Line1?". The second press has no line input left to remove and must not throw. This needs the raw host text, not parsed JSON, so I write the definition to a temp file and call `Host.Start` with its quoted path. I assert that the output contains the dialog line and does not contain "# exception". I do not assert how many inputs remain, because that would pin down more than the bug calls for.

For self weight I extend the existing dialog test instead of adding a new one, because it already wires a self weight into the model. I add a second component, s2, restored with z -2 and load group SW2. I connect it to `model.SelfWeight2`, which needs the model restored with a self-weight count of 2 through the helper's model read state. I still need to check that `Frame` forwards that argument to the assemble component the way I expect. The first entry must stay "0.5|0|-1|SW1", which proves the dialog still applies to the first input. The second entry, under key "2", must read "-2|SW2". Before, both assembly paths keyed every self weight as "1" and read the parameter by the fixed name "SelfWeight". A second input would then hit the first one's data or a duplicate key.

The fixes themselves live in the components: self weights are read by their real parameter name and keyed by a running count, the SelfWeight inputs take a single item, point pairs are only formed when the next item is also a point, and member end ids are updated on every solve. Those are separate from this test file. My job here is to make the tests fail on the old behaviour and pass on the new.

The tests should pin down exact member ids, the exact self-weight fields under keys "1" and "2", and the absence of an exception along with the dialog text. They should not depend on the order of inputs beyond what the assembly already guarantees.